Feeding a fish from the shop strip has two problems. The feed progress bar never moves, so you can't see how close the fish is to its next evolution. The bar also doesn't update when you switch between fish. On top of that, the amount slider can't be dragged in play or in tests, so the amount to feed can't be picked. Feeding should visibly fill the bar toward the next evolution, and the amount slider should respond to touch.

Right now UpdateSlider in UpgradeUI has an empty body, so targetPercentage is never set and FeedFill stays where it started. The selection code leaves the bar alone below the level cap, and nothing calls UpdateSlider after a purchase. I'll fill in UpdateSlider so it computes the share of the next evolution's food the fish has eaten. That means dividing fishFoodUsed by foodPerLevelBeforeUpgrade evaluated at TankLevel + 1, scaled by upgradedFishCostPercentage once the tank is at level 4 or above. This should match the character screen, which I still need to check. I'll call UpdateSlider when a fish is selected. In the scene, FeedStripButton will call Purchase and then UpdateSlider. I'm doing this in the button lambda rather than inside Purchase so Purchase stays unchanged for any other callers.

The FeedAmount slider is currently built on a plain UI rect. That rect probably has no raycastable graphic, so touches never reach it. I'll build it with Img and the raycast flag set to true. The meta test should touch the slider at 40% of its width, release, tap feed, and expect 40 food left. It should also check that the bar sits partway, after 30 frames that the fish reaches level 6, and that the continue button works. The food value saved after reload then changes from 80 to 40.